A test player's setup resets some leftover global state but not the stage net mode or the last chosen magic book mode. A test that plays a stage can leave these behind, so later tests start differently from a fresh program. Each player should start clean so tests run alike in any order.

The Player constructor makes a temp data folder. Before calling GameStart.Boot it puts KGlobalData.Ins back to a fresh program's state: HomeState goes to STATE_TITLE, MyUserData gets a new KUserData and HostIDList is cleared. The stage select state is not reset. The new tests play stages "Together", go to the next stage from the reward, die and revive, and cut and restore links. Those paths probably set gameNetMode and lastSelectMagicbookMode, which survive into the next test in the same process. A later test could then open the stage select in the wrong mode or on the wrong book tab.

I will reset them here, next to the other resets and before Boot, setting gameNetMode to GAMENETMODE.NONET and lastSelectMagicbookMode to 0. I believe those are the values a fresh program starts with, but I still need to check that. Clearing them when a test ends would miss a test that fails partway. I will also add "stage mode" to the comment. A test should run a stage test and then a plain stage select test in either order and get the same screens.